Video gift cooldowns misbehave in two ways. Claiming the third gift stamps the cooldown with a stale time, not the moment of the claim. And when the local countdown ends while the server still shows seconds to wait, no new countdown runs, so the first gift never unlocks.

When a gift is claimed, `timeVideo` is set to `i`. That value is whatever the last `GetTimeInServer` call read, so if the player waits before tapping, the 18000-second cooldown starts too early. I'll read `i` again from `TimeManager.sharedInstance.getCurrentTimeNowSeconds()` right before storing it. I prefer this to calling `GetTimeInServer` again, because that call probably has side effects on the buttons and countdown. In `Kamshodan`, once the count passes zero, the code calls `GetTimeInServer` and then `CancelInvoke("Kamshodan")`. If the fresh time still leaves seconds to wait, `GetTimeInServer` probably restarts the repeating `Kamshodan`, and the cancel right after it kills that new countdown. Swapping the order, so the cancel comes first and the time check second, lets a new countdown survive.

The test should pin down both fixes. First, add a wait before tapping `VideoGift3` and assert that `timeVideo` falls within a couple of seconds of now. Second, start a countdown with 3 seconds left, then move `timeVideo` so the server still shows time remaining when that countdown ends. After waiting past both, `VideoGift1` should be interactable.